The string helpers in Module1 take parameters whose types have opaque names: `std.gc` for the CStringA allocator and `std.dv` for a std::string. These names say nothing about what the pointers are. Readers and the tests that call these helpers cannot tell what layout to expect. The signatures should name the real types so the code explains itself.

DestroyStrings and AllocateStringBlock take a `std.gc*` allocator. GetStdStringText takes a `std.dv*` string. That function reads the capacity at +24. If it is under 16, the text sits inline at +4; otherwise +4 holds a pointer to it. So `dv` is plainly basic_string<char>. `gc` is the allocator that lives at offset 8 of a CStringA vector. The other helpers are moving away from letter names too, for example `ATL.al` becoming `CComPtrBase_IRsNode` and `ed` becoming `IndexArray`. I want these three to match that. I'll use `std.allocator_CStringA` and `std.basic_string_char`.

I only change types. The bodies stay as they are, including the cast to `std.allocator_uint*` in AllocateStringBlock and the 4-byte stride in DestroyStrings. The named structs need to be declared in the `std` namespace. Any leftover uses of `gc` or `dv` still need a look before the old names go. The string test builds its allocator pointer as `std.gc*` from the vector plus 8. It has to switch to the new type. After that, the test should still allocate four strings and read them back as before.